When a CT-e marked as multimodal arrives without the negotiable indicator, building the multimodal block throws an InvalidOperationException and the caller gets a crash instead of a clear rejection. The record should be refused with a readable message identifying the CT-e, so users know what to fix.

In XmlMultiModal, RetornaMultiModal builds the block and reads pCTeEnvio.negociavel.Value without any check. A null flag therefore throws InvalidOperationException. The validation method that runs before the build formats a "Filial {0}, Unidade {1}, Nro. CT-e {2}" string for messages and sets gerarMultiModal = true, but it never tests anything. The fix belongs in that validation: when negociavel is null, add a message "Indicador de negociável do multimodal não informado." with the CT-e string as complement, and set gerarMultiModal to false. The build code then only runs with a present flag, so .Value can stay, and I only need to update its comment. Guarding inside the build with a default value would quietly invent data, so I rule that out. MessageWithComplement is an empty struct right now, so it needs public Message and Complement fields.

The test should clear negociavel on the standard Linha(). It should assert that RetornaMultiModal returns null, that Mensagens holds exactly one entry with that text, and that the complement reads "Filial 1, Unidade 2, Nro. CT-e 345" for the fixture's values.